When a garage job is released, the car leaves the yard, but the job card's workflow state stays where it was. Staff then have to move it to delivered by hand, and the release response reports the old state. The release itself should deliver the job. If no deliver step is possible from the job's current state, the response should say so with a warning, so the gap is visible.

Today the release handler inserts the garage_release row, reads back released_at, and commits. It then returns a JobReleaseResult whose workflow field is just job.WorkflowState, the state the job had before the release. Nothing advances the job's workflow. The gate pass is issued, but the job still reads as whatever state preceded it. I want the release and the workflow move to happen in the same transaction. I'll ask WorkflowEngine.PositionAsync for the moves that are open from the job's current position. I'll pick the one whose ToStateCode is GarageRelease.DeliveredState and apply it with WorkflowEngine.ApplyAsync on the same conn and tx, using a note that carries the gate pass number. I'll also pass the trailing true flag, which probably marks this as a system-driven move; I still need to check what that parameter means.

I choose by target state, not by a fixed transition id, because workflows differ per company. I don't fail the release when no deliver move exists or when ApplyAsync returns not Ok. The car is already leaving, so I add GarageRelease.WarningWorkflowNotMoved to the warnings instead. That warning constant and DeliveredState need to exist in GarageRelease. The response should report DeliveredState only when the move actually applied. Tests should cover three cases: a job with a Deliver transition ends in the delivered state with no warning; a job without one keeps its state and gets the warning; and a failed apply does not roll back the release.